Report number generation always uses the NextReportNum from the user config whenever it is above -1, even in contexts where that override should not apply. Some callers need the computed number, the last increment plus one, regardless of the user's setting. The override should be honoured only where the caller allows it.

Right now the method checks m_UserConfig.NextReportNum and, if it is greater than -1, takes it as the new increment without condition. Only otherwise does it fall back to the last increment plus one, and nothing is reserved either way. That makes the user's manual number win everywhere, including in callers that must ignore it. I'll gate the override on a caller-supplied userConfigCanOverride flag, so the existing branch runs only when the flag is true and the config value is above -1. A flag is simpler than splitting the method, because the prefix, separator and padding logic stays shared. The doc comment has to state the new condition.

Call sites in other files need updating to pass the flag, and I still need to go through each one to decide its value. Tests should pin down four cases. With the flag true and NextReportNum at 7, the result uses 7. With the flag false and the same config, it uses last increment + 1. With NextReportNum at -1, both flag values fall back. The "ABC-00042" formatting example should still hold.